The XML payloads that the business-logic layer builds for saving records carry timestamps such as CreatedOn and LastUpdatedOn. They are written as "yyyy-MM-dd hh:mm:ss tt", and the AM/PM marker takes its text from whatever culture the current thread is running under. When the server or request runs under a non-English culture, the marker can come out as some other text, or as nothing at all. Whatever reads the XML then gets a timestamp it may fail to parse or may read wrongly. The output should be identical across cultures, with a fixed AM/PM marker.

Right now each XML builder here calls item.LastUpdatedOn.Value.ToString("yyyy-MM-dd hh:mm:ss tt") and item.CreatedOn.Value.ToString(...) with no format provider. That means the current culture's DateTimeFormatInfo is used. "hh" is a 12-hour hour, so "tt" is the only thing telling morning from afternoon. If a culture has a different or empty designator, the reader of this XML may misread the timestamp or fail to parse it. The existing comments even note that the designator "follows the current culture". Since the reader presumably expects one fixed form, that is the bug.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture always gives "AM"/"PM" and fixed digits, so the text is stable on any machine. That needs a using System.Globalization in the file. I could switch to a 24-hour or ISO 8601 round-trip format instead. That would be cleaner, but it changes the string shape that the reader probably relies on, so I keep the format and only pin the culture. I also fix the comment so it says the designator comes from the invariant culture.

The same pattern is repeated across many business-logic classes that serialise entities to XML, so each of them needs the same edit. A project-wide search for ToString("yyyy-MM-dd hh:mm:ss tt") without a provider should find the rest. The null branches that emit empty elements stay as they are. A test should set the thread culture to one whose designators differ from "AM"/"PM" and build the XML for an item stamped 14:05. It should assert that the element reads "... 02:05:00 PM". A midnight or noon case is worth adding to check "12" with the right marker.